In the daily task list, a task row that scrolls out of view and then back in stops updating. Its progress label and claim button keep showing stale state. Rows that become visible again, or get reused for another task, should go back to refreshing so players can claim what they have earned.

Update polls the task and, per its doc comment, turns the component off once the row becomes invisible. OnBecameVisible and Init set isActive back to true, but neither restores `enabled`. Unity does not call Update on a disabled behaviour, so the flag alone does nothing. The row stays frozen on whatever it showed before it left the view. A pooled row that gets Init'd for a new task stays frozen too. OnBecameVisible is still a message-style callback Unity delivers to disabled components, so that is a reliable place to wake the row. I'll set `enabled = true` next to `isActive = true` in both OnBecameVisible and Init, rather than dropping the self-disable and polling forever. That keeps the cost saving for off-screen rows. I'll also fix the doc comment on Update to match.

A test should show the task panel and send OnBecameInvisible and then OnBecameVisible to each row under the daily list content, running the game briefly after each. It should then check that claiming still works and that gold rises by the reward. That pins down that a row that becomes visible again resumes updating.